The lookup helpers in MstItemManager for weapon, avatar, unit and item master records each store the search result in a throwaway local before returning it. That adds noise. Tidy them so each helper simply returns the lookup, keeping behaviour identical, as part of a wider readability cleanup.

Right now GetItemMstWeaponParam, GetItemMstAvatarParam, GetItemMstUnitParam and GetItemMstItemParam each call Search on the matching master instance with mstID. Each assigns the result to a local named mst and returns that local. The local does nothing: it is never checked, logged or changed. So the clearest form is to return the Search result directly. I'm not adding null handling or merging the four into a generic helper. Callers probably depend on the exact return types, and whatever Search gives back for an unknown ID should pass through unchanged as it does today.

The same cleanup is happening elsewhere. In the rank-bar code, variables are being renamed so numerator and denominator mean what they say, and a redundant cast on level is being dropped. This file needs no other edits. The behaviour to pin down is small: for a known and an unknown mstID, each helper returns exactly what the corresponding Search call returns.